The audit event handler no longer compiles against the updated DesiredStateManagement library. That library renamed its workflow resource type and moved the deployment-mode property key. The handler still needs to spot workflows deployed in onboarding mode, so its check must use the library's current names.

Right now the handler takes the cached entitlements and picks the resource whose type is `ResourceType.Workflow` and whose UUID matches the workflow. It then reads the deployment mode from the properties using `WorkflowConstants.DeploymentModeKey`. The shared library has renamed its enum members, so `Workflow` is now `WORKFLOWS`, and other files are moving to names like `APPS`, `PROFILES` and `NO_ERROR`. The workflow constants now live under `LanvaRen.UEM.DesiredStateManagement.Utilities.Constants.Workflow`, with `DEPLOYMENT_MODE` as the key.

I will switch to the library's names instead of keeping a local key string. Another handler hardcodes "deployment_mode", but one shared source of truth keeps things consistent. I am using the fully qualified name inline so the usings don't clash with any local `Constants`. The onboarding logic itself stays as it is. A test should confirm that a cached workflow resource with onboarding deployment mode still takes the onboarding branch, and that a missing or empty UUID skips it.